Two small readability problems sit in the item view model. The multi-select check in the Selected setter casts the selected entity's parent to BaseViewModel before comparing it with Parent, and that cast adds noise. GetFaceplate stores its result in a variable with a "tmp" prefix. Both should read cleanly, and behavior must not change.

When the Selected setter gets true, it checks that multi-selection is on, that the selected entity exists and is an item, and that its Parent equals this item's Parent. The equality side casts the entity's Parent to BaseViewModel first. I want to drop that cast. The comparison then uses the types as they are declared. My assumption is that both Parents are class types with no user-defined equality operator, so the comparison stays a reference comparison. If either type overloads ==, dropping the cast could change which operator runs. I still need to check the declared type of SelectedEntity.Parent and of this item's Parent to confirm that. It has to compile without the cast, and that needs the two types to be related. Nothing else in the condition or in the body changes.

In GetFaceplate I only rename tmpFaceplate to faceplate. The logic stays the same: try GetConfiguredFaceplate, and if it returns null, fall back to BaseControlProcess.GetFaceplate. The new name is a local, so it doesn't collide with anything outside the method. Neither edit is meant to change behavior. A useful test is that multi-selecting two sibling items still adds both to SelectedEntities, while an item with a different parent is not added through this branch.